The XY line-series drawing code is hard to read and maintain because several members it depends on have names that say nothing about their purpose. These include the empty clip rectangle, the drawing-context destination used to detect SVG export, the per-series "cancel rendering" flag, the axis scale-break list, the stencil fill and clear colour, and the X/Y error-bar colours. A helper that prepares X-axis measurement values is also hard to identify. I want these members to have descriptive names everywhere they are used in the chart rendering code, with rendering behaviour exactly the same, so that later fixes to clipping and masking can be reviewed with confidence.

The line-series pass starts by clearing the clip with `m_rdGDI.SetClipRect(amxhk)`. It then decides `clipBeforeMask` by checking whether `amxhf.Item` is `Destination.FileSVG`. It skips series that are hidden, that have a negative axis index, or that have `ancsv` set. For scale-break segments it widens the clip by `axisX.anfio[...].m_dGap`. In the per-series mask path it calls `ResetClipPaths(amxbo)` and `SetClipRegion(amxhi)`, and it stores `amxfv`/`amxbo` into the batch for deferred drawing. The error-bar line styles take their colours from `errorBarSettings.anahg` and `anahh`. When a marker's series uses a different X axis, the marker loop re-derives its axis parameters through `amxrc`. What these names mean is unclear from the names alone. Every reader has to work it out again from how each member is used.

I can work out the meanings from usage. `amxhk` is passed wherever an empty clip rectangle is wanted, so it becomes `GDIRectFEmpty`. `amxhf` carries the output destination, so it becomes `m_dcGDI`. `ancsv` gates whether a series renders at all, so it becomes `m_bCancelRendering`. `anfio` is indexed by a scale-break segment index to read a gap, so it becomes `m_listScaleBreaks`. `amxhi` is the region handed to `SetClipRegion`, so it becomes the GDI variant, `m_ddFillChartStencilGDI`. `amxfv` is the non-GDI stencil fill stored for batched drawing, so it becomes `m_ddFillChartStencil`. `amxbo` becomes `m_colorStencilClear`. The error-bar colours are the easy ones to get wrong. The first is assigned right after `m_iXThickness` and the second right after `m_iYThickness`, so they become `m_colorX` and `m_colorY`. Swapping them would quietly recolour error bars. `amxrc` becomes `PrepareXAxisMeasurementParameters`.

I rename in place and do not add descriptive aliases beside the old names. Aliases would leave two names for one field. Readers would then still meet the opaque one in half the code, which defeats the purpose. A straight rename is behaviour-neutral as long as every reference moves together.

That consistency is the real risk. The same members are used by the band and annotation drawing code, the high-low and area fill pass, and the bar-series pass. All of them branch on `FileSVG` through the same destination member, read scale-break gaps, or clip to the empty rectangle and stencil region. These all have to change at the same time or the build breaks. Related renames belong in the same sweep: the auto label locator's `anafp` becomes `onTitleChange`, and `amybo` becomes `DrawBarSeriesOfAxis`. Some names such as `amzoc`, `mudcp`, `mudcq` and the batch fields `amvnj`/`amvnk` keep their current names for now. Several comments still refer to the old identifiers (for example `amxhf.amvzh` and `ancsv`), and they still need a look so they don't mislead.

There are no new edge cases in the logic itself. The `!(... == FileSVG)` and `!= FileSVG` forms stay as they are. The gap arithmetic and the reversed-axis branch are unchanged. The skip condition keeps all four clauses. My only concern is wiring the right member to the right call. If the GDI stencil region and the plain stencil fill are confused, masking breaks only on one backend, and that would be easy to miss.

A test should pin rendering output before and after. It should cover a line series with a scale break on a normal and a reversed X axis. It should cover SVG export versus on-screen rendering, so clip-before-mask ordering is exercised both ways. It should check a series with rendering cancelled, which must be skipped. It should check error bars with distinct X and Y colours, asserting each colour lands on the correct bar direction. It should also include markers on a series bound to a second X axis.